Two billing tests rewrite data they do not own in the shared test database. Preparing the billing run clears the default flag on every company bank. The export test marks every sale invoice as already posted to accounting. This wipes out real settings, can break other tests, and makes the order in which tests run matter. The tests also assume their own rows are the only ones, counting grid rows and picking the first row of a search. The tests should touch only the rows they insert and still pass when other banks, counters or invoices exist.

Today `Citas` clears `Predeterminado` on every `EmpBanco` row and then inserts bank 1790 as the default. The billing test relies on that: when `EA_Facturacion_T_General` opens, `txtBanco` already shows the 0049 account. The export test sets `Contabilizado = 1` on every `FaVenta` so that only invoices 1790 and 1791 show up. It then asserts `GV.RowCount` of 2, then 1, then 0, and selects row 0. Both global updates change rows the tests never created, and nothing puts them back.

For the bank, I insert 1790 with `Predeterminado = 0` and leave the real default alone. The test then has to choose the account the way a user would: press `btnBuscarBanco` and pick 1790 in the `FRMBuscar` that opens. The test already has inline code that double-clicks row 0 of `TDBGBuscar` for the counter search. I turn it into a shared helper that finds the row whose column 0 equals a given id and double-clicks that row. Row 0 is only correct when the grid holds exactly what the test expects, and with real banks present it would not. The counter search then asks for id 1, which keeps the existing `txtIdCfgContador` = "1" assertion true. I still need to confirm that column 0 of the search `DataTable` is the id in both searches. One edge case: if the id is missing, `FindIndex` returns -1. That should make the selection fail visibly rather than pick a wrong row, but I'll check how the grid handles -1. The comment on `Citas` has to change as well, since the bank is no longer the default.

For the export, I drop the `UPDATE FaVenta SET Contabilizado = 1`. Other unposted invoices may then be listed, so the count assertions no longer hold. I add a small function that reads the `idFaVenta` values from the grid's `DataTable`. Each assertion then checks only our own ids: both are present at first, 1790 is gone after the STI export, and 1791 is gone after Visual Conta. To select 1790 I use that id's index in the list instead of row 0. This assumes the data-source order matches the `GV` row order, which seems likely as long as no sort is applied.

The Visual Conta step needs more care. It used to go through `EjecutarOpcion(f, "VisualConta")` and only worked because 1791 was the single row left. Now I set `Seleccion` on every row, true only where `idFaVenta` is 1791. I then fire the `VisualConta` menu item the same way as the STI step: press `btnEjecutarProceso`, invoke `OnItemClicked`, wait. Without this, other invoices would land in the file and the exact-line assertion on the Visual Conta output would fail. The intersect assertion also assumes 1790 comes before 1791 in the grid. That is probably true given their dates, but it is worth a check.

What the tests should pin down stays the same: the bank text in `txtBanco`, the counter id, the exact lines in both export files, and that both invoices end up with `Contabilizado` set. They should now hold no matter what other data is in the database, and they should no longer change it.